ParabolRange2 is declared over a parabola range of Vector2 points and a float range, but neither range type exists, so the declaration cannot build. I need both ranges defined next to it. Each should order its ends, give the distance between two values, and write itself to and read itself from a binary stream, so the ranges can be saved and loaded like the project's other serializable data.

Right now ParabolRange2 derives from Range2 with ParabolRange and FloatRange as type arguments, and nothing in this file defines them. Range<T> probably expects subclasses to supply Compare and Distance and holds min and max. For the float range this is simple: CompareTo for ordering and the absolute difference for distance. For the parabola range the values are (x, z) points on an XZ parabola. Since a parabola is a function of x, I order by x alone. For distance I use the straight chord length from Vector2.Distance, not the arc length. The arc length would need integration, and a chord is enough for a range measure. I document that choice so nobody takes it for the distance along the curve. One edge case: two points with the same x compare as equal even if z differs, and on a single parabola that cannot happen.

Both types implement ISerializable with ReadFrom and WriteTo, writing min and then max and reading them back in the same order. Each also gets a parameterless constructor, so the generic Serializer<T> and SerializationUtility.Read<T> can create one with new(). The Vector2 helpers, input.ReadVector2 and IOUtility.Write, still need a check that they exist with those signatures. A test should write each range and read it back to get equal ends, and should also check Compare ordering and Distance values.